Saving the user settings of a form breaks as soon as the form contains a UserControl. A form like frmParameters that hosts a user control cannot have its state stored, so nothing on it is remembered between sessions. Saving and restoring should work for such forms: the user control's size and the values of the controls inside it should come back just as other controls' values do.

In the settings walker, a UserControl child is handed to GetControlValue with the parent node cast to XmlDocument. The parent passed down is normally an element, though, which is why the neighbouring branch for containers calls m.OwnerDocument.CreateElement. So the cast throws for any user control that isn't at document level, and that covers every real form. I'd rather not special-case the caller. The cleaner fix is to make the UserControl overload take an XmlNode and resolve the document as "m as XmlDocument ?? m.OwnerDocument". That handles both cases, because OwnerDocument is null on a document itself. Then I create the element and its Size child from that document, appending to m as before. The Width and Height children already go through the string overload with ctl, so they stay the same.

For the test, I'll extend the UIManagerTests form with a UserControl sitting directly on the form, holding a TextBox. I'll set its Height and the text, save, rebuild the form, apply, and assert that both come back. The inner text box is the edge case I most want to pin down. Whether the walk descends into the user control's children on save and on restore still needs a look in the recursion handling around isRecursive.